The web-client tests build an HttpContext without a real host. Code that relies on the host-provided web configuration, such as FormsAuthentication and cookies, or on the application directory where the connection files live, fails or misbehaves under the test runner. Tests need that context to behave like hosted requests, so the job tests can exercise real controller flows.

Right now `Neu` applies `MonoAnpassung.Anwenden()`, builds an `HttpContext` from a bare `HttpRequest` and `HttpResponse`, and adds the cookies it was given. Under a real host, the AppDomain carries the application physical path and virtual path. System.Web probably reads these to find the web configuration and the app root. Without them, anything that touches FormsAuthentication, the auth cookie, or files relative to the application directory probably breaks. The new job tests log in through `AnmeldungController`, expect a `TSLAUTH` cookie, and depend on `TimeSafeLeistungserfassungDbVerbindung.config`, which the test host writes into `BaseDirectory`.

I'll set `.appPath` to `AppDomain.CurrentDomain.BaseDirectory` and `.appVPath` to "/" before the context is constructed. I prefer this to mocking the host environment or changing production code, because it is the minimal thing the host normally supplies. Setting the values on every call is harmless since they never change. The tests should confirm that login sets the auth cookie and that the connection file is found.